The flood-fill routine stores pending points in a local variable named `stack`, and its comments talk about placing points "on the stack" and removing them "from the stack". The code actually uses that list as a queue: points are taken from the front and appended at the back, and the comment at the top already says so. Anyone reading or maintaining the fill is misled about how it traverses the area. The name and the comments should describe first-in, first-out use. This is a pure readability fix, and fill results must stay exactly as they are.

The fill routine creates an `ArrayList` called `stack`, clears it, seeds it with the start point, and loops while its count is above zero. Each pass reads element 0, calls `RemoveAt(0)`, and then scans left and right along the row. Whenever a pixel directly above or below matches `targetColorIndex`, it appends a new `Point` with `Add`. Taking from the front and adding at the back is first-in, first-out. The header comment already calls the list a queue and explains that breadth-first filling avoids recursion depth. The variable name and the inline comments say "stack" anyway.

So the cause is only naming. The identifier and comments were probably written with a stack-based fill in mind, or they simply call any work list a stack. Either way they contradict the dequeue logic and the header comment. A maintainer could reasonably assume last-in, first-out order and reason wrongly about the order in which pixels are filled or how big the list can grow.

I am renaming the local to `queue` and rewording the three comments about placing, looping and removing so they say "queue". I am not changing behaviour. One alternative would be to switch to a typed `Queue<Point>`, or to pop from the end to make it a real stack. The comment before `RemoveAt(0)` already notes that removing the first item shifts the rest, so each dequeue costs time in proportion to the queue length. That is a real cost, but changing the container or the traversal order would be a separate change with its own risk, so I am leaving it alone. The comment about `ColorIndex` allowing values up to the palette count inclusive is also outside this task, so I am not touching the bounds logic.

Because `stack` is a local, the rename only has to reach every use inside this method. That means the initial clear, the seed add, the loop condition, the front read and removal, the two vertical pushes at the seed column, and the two pushes in each of the left and right scans. If I miss one, the method will not compile, which makes that mistake easy to catch. I should still search the rest of the file for any other local with the same name, or any comment that mentions it, so the wording stays consistent.

Since behaviour is meant to be identical, a test should pin down exactly that. Fill a small raster with a known region from a seed point and check the resulting cells. Cover the early-out case where `targetColorIndex` already equals `ColorIndex` and nothing should change. Cover fills that touch the raster edges, where the neighbour checks for the rows above and below and the left and right scans must stay in bounds. The output should match what the routine produced before the rename.